In the LandXML dialog, a relative file name in the file box is read from the drawing's folder when I press Reload. Tools > LandXML Data Validator takes the same box but passes its text on as typed. With a relative name such as "site.xml", Reload finds the drawing's file while the validator opens something else, or nothing. Both actions should resolve the name the same way, against the drawing's folder, so that a file that loads also validates. Tests should cover relative names in the validator and not only in Reload.

In the dialog, buttonReload_Click reads txtFileName.Text and asks LandXmlController.GetCurrentDwgName() for the drawing path. If the typed name is not rooted and the drawing path is, it combines the name with the drawing's directory and then calls loadXmlFile on Path.GetFullPath of the result. validateToolStripMenuItem_Click instead hands txtFileName.Text straight to the ValidateForm constructor. The two entry points read the same box but interpret it differently. The validator therefore sees a relative name relative to whatever the process's current directory happens to be, not the drawing's folder.

The narrow fix is to copy the three resolving lines into the menu handler. I would rather move the resolution into one private method, xmlFilePath, that returns the full path. buttonReload_Click becomes a call to loadXmlFile with that result, and the validator handler uses it as its filepath. Then any future change to the rule reaches both places at once. The comment about relative names moves onto the new method as its summary.

An empty box needs care. Path.GetFullPath on an empty string probably throws. Reload could live with that more easily, but the validator window may legitimately open with no file chosen yet. So the method returns the text unchanged when it is empty and only calls GetFullPath when there is something to expand. This guard only bites when the drawing path is not rooted. With a rooted drawing path, an empty name gets combined with the drawing's directory first and so is no longer empty. The validator would then receive the drawing's folder where it used to receive an empty string. I want to check how ValidateForm treats a directory before settling on this. Rooted names pass through untouched apart from normalisation by GetFullPath, as they did for Reload before.

On the test side, the Reload test currently sets the drawing name just before a try and clears it in a finally. Every validator test will now depend on the drawing folder as well. So I set the drawing name once in the ReaderTests constructor, since xUnit builds a new instance per test. That lets the Reload test drop its try/finally and just run its Ui.Show body. The comment on the constructor records why: relative names come from the drawing's folder.

The Validate helper currently wraps its argument in Data(file), which always produces an absolute path. That would never exercise the new resolution. I change it to put the given name into the box as is. Callers can then pass a bare name like "site.xml" to prove that the menu item resolves it against the drawing's folder, or pass Data(...) when they want an absolute path. Existing callers of Validate need a look and must be updated to whichever form they mean.

What the tests should pin down is this. Reload with "site.xml" still fills the grid with the same groups and types and shows a green errors button. Loading other.xml still empties the grid, turns the button red and reports "is not a LandXML file" while leaving Reload and Select File enabled. The validator, given a relative name, opens and validates the file from the drawing's folder rather than failing to find it.